Two fixtures in the master-lookup tests build their text values by concatenating the per-test unique suffix inside the SQL itself. The city lookup seeds country and state names this way. The residential-status, address-proof and citizen fixtures also append the suffix to every description, even though the test only checks codes. Such rows can break against the real tables or the test database helper. Each fixture value should be exactly what the test means to insert, and each test should still run in isolation.

In the city lookup test, `Db.Run` inserts a country named `'INDIA' || :u` and a state named `'KARNATAKA' || :u`. The test then calls `getCitymasterdetails` with `"india" + u` and `"karnataka" + u`. So the expected name exists once in C# and once as SQL concatenation, and the two have to agree. I'd rather compute `"INDIA" + u` and `"KARNATAKA" + u` in the test and bind them as `:country` and `:state`. The insert then holds plain bound values, and the value stored is visibly the one the lookup searches for. `:u` stays as the code for country and state, because the city rows refer to it through `statemastercd` and `countrycode`. This relies on `Db.Run` taking several name/value pairs after the statement array. I still need to check that it binds all of them by name, and extend it if it only takes one pair.

The residential-status, address-proof and citizen inserts already make their codes unique with `:u || '1'` and `:u || '2'`. The test reads back only the `CD` column, so adding the suffix to the descriptions gains nothing. Those columns may well be narrower than something like `'OLD CARD' || :u`, though I'd confirm the widths rather than assume it. Plain descriptions such as `'RESIDENT'` and `'BLOCKED'` are enough.

The tests should still show the same behaviour. The city lookup returns BENGALURU and MYSURU in that order and leaves out the row flagged `'1'`, OLDTOWN. Each status query returns only the unblocked code. Because the codes carry the unique suffix, these tests should also not collide with rows left behind by earlier runs.